The persons, contractors and banking-info code in the Subjects area is full of defensive casts. Every data-access call is wrapped as `(IResult)DALFExec.ExecuteCmd(...)` before it goes to `EVRIVIKUtility.Verify`. Every time the reading code sets or reads a subject's main element, it first casts the person or contractor to `IDataTargetFasade4Subjects`.

These casts are noise. They make simple read/verify/save sequences harder to scan, and they can hide a real type mismatch until runtime. I want these call sites to read as plain calls and plain property access, with no change in behaviour.

Right now every lookup in this persons code has the same shape. It builds a typed DataTable, runs `DALFExec.ExecuteCmd` with a `CDALRequest` and a condition, and hard-casts the return value to `IResult` before handing it to `EVRIVIKUtility.Verify`. Saves through `"EVRIVIKReservedCommandSave"` are cast the same way. The dimension lookup for a person works like this, querying users, employees and contractors, and so does the routine that deletes a user's person links and repairs each person's kind classification.

The row reader does something similar for elements. It assigns `ElementId` and `Element` through a cast to `IDataTargetFasade4Subjects`. The name-matching helper that collects related GUID pairs reads `m.Element` and `l.Element` through the same cast.

The casts exist because these members were not reachable directly from the static types in use. I read that as `ExecuteCmd` not advertising an `IResult` return, and `Element`/`ElementId` being explicit interface members. The sibling person-user linking code, the contractor reader and the banking-info service follow the same pattern. The cleanup therefore has to land across all of them together, not just here.

The approach is to make the types say what the code already assumes and then drop the casts. This relies on `ExecuteCmd` returning something `Verify` takes directly. It also relies on the person and contractor types exposing `Element` and `ElementId` as ordinary accessible members. Those adjustments live outside this file, and I still need to confirm they are in place. The alternative would be a small wrapper that casts once and verifies. That only relocates the cast and leaves the misleading signatures as they are, so I would rather fix the signatures at the source.

Two things need a careful look before I trust that behaviour is unchanged.

- **Verify overloads.** If `EVRIVIKUtility.Verify` has more than one overload, removing the `IResult` cast could change which overload the compiler picks. I want to confirm the chosen one is still the `IResult` one.
- **Duplicate Element members.** If the subject types ever carried both a public `Element` and a separate explicit `IDataTargetFasade4Subjects.Element`, the new code would hit a different member. That would silently change which element gets stored or compared.

I need to check that only one implementation exists. The null checks stay as they are: `dr.IsDBNull` on the main element column, `CIdentifier.IsNullOrEmpty(element.Id)` before attaching, and `me != null && le != null` in the pairing helper. The early returns on empty tables also stay.

Beyond the files touched here, other callers of `ExecuteCmd` may still carry the old cast. Those are harmless but inconsistent, so I will search for the remaining `(IResult)DALFExec` and `(IDataTargetFasade4Subjects)` occurrences and tidy them where it makes sense.

Tests should pin down observable behaviour, not syntax. Reading a person with a non-null main element should leave `ElementId` set and attach an element whose `ElementKind` uses the persons dictionary GUID. A person without one should have no element. The dimension lookup should report users present or absent correctly. Unlinking a user should delete the link rows, save them, and repair each affected person. Comparing two persons with matching names and elements should produce both the "Osoba" and "Element" pairs.